Tests that exercise Google Play sign-in, sign-out, player info and the beta-tester gate need each test to begin from a clean, signed-out state. Today auth and config state carries over between tests, so outcomes depend on test order. Tests also need a simple way to wait until sign-in has finished.

The GameTest constructor sets the data path, resets EngineLoop and timeScale, and starts a fresh GameServer. It does not touch sign-in or config state, and that state is static. So Social.localUser stays authenticated across tests. ConfigFile.HasProperId, UserIDAssigned, UserToken and BetaTesters keep whatever the last test left. So do BetaTesterHandler.authorized and NetworkChecker.StartedOffline. Once sign-in tests exist, a test that sets FailSignIn or BetaTesters would leak into the next one. Resetting this state inside each test would be easy to forget, so I reset all of it in the constructor. I clear FailSignIn first, then sign out only if someone is authenticated, then clear the static flags before the server starts.

Tests also keep asking "has sign-in finished?", so I add a shared SignedIn predicate for RunUntil. It returns true when HasProperId is set and the loaded level is MainmenuGarage. A side effect: boot now signs in by default. BootTests, which expects the device profile, probably has to set FailSignIn itself. Tests should check that a failed sign-in keeps the device UserId, and that a successful one switches the profile and fires the callback exactly once.